Three test files each carry their own copy of the code that reads a saved PDF and inflates its compressed content streams. The copies have already drifted apart: one locates streams by their declared Length. The tests should share one reading of what a PDF draws, so they check exports the same way and fixes land once.

In this file the PDF check waits for the export to finish, reads the one new file, and finds every "stream" keyword followed by a newline and an "x". For each, it inflates with a DeflateStream starting one byte past the "x" and reading to the end of the file. It concatenates the text and then strips the kerning numbers that sit between ")" and "(". The test for the other export does the same inflation. The third file differs: it matches "/Length n/Filter/FlateDecode" and skips two bytes. I'm making the first form, the one keyed on "stream…x", the shared helper on App. It depends on no exact dictionary layout, and App already holds test helpers like the screen grab. App.Drawn takes a path.

Here, the call site keeps its kerning Regex.Replace. Only the inflating moves into App.Drawn, so this test's output stays the same. Afterwards the IO.Compression and Text usings are unused here, while RegularExpressions stays. The file that deletes its temp PDF has to read the text before the delete. Its switch from the Length-based slicing to the "x" scan needs a look to confirm the assertions still pass. The existing tests already cover this behaviour.